Server replies carry an integer result code, but today there is no shared way to tell the player what went wrong. Each handler would have to turn the code into localized text and show it itself. We want one common way for handlers to show a non-success code as a localized floating tip, so failures are reported the same way everywhere and the caller can stop processing the reply.

MUtils already holds shared static helpers, such as the quality colour codes and the Chinese numerals, but nothing in it deals with server result codes. Reply handlers get an int feedback value that maps to the EmErrorNotice enum. Without a helper, every handler would repeat the same three steps: compare the value to success, look up localized text, and pop a tip. So I'll add a static ShowGCMessageError(int) in its own region. The success value appears to be EmErrorNotice.LOGIN_SUCC, which is 0; the name is odd for a general success code, but I compare against the enum rather than a bare 0. For any other value, I use the enum member's name as the StormLocalization key and pass the result to UIPopTipsManager.PopText.

The helper returns a bool so a caller can write "if error, return" in one line. One edge case is a code that matches no enum member. ToString then yields the number, so the lookup key is probably missing; I still need to check what StormLocalization.Get does with an unknown key. A test should pin down three things: 0 returns false and shows no tip, a known error code returns true and pops the localized text, and an unknown code still returns true.